The cash store's ad reward cooldowns are checked against the device clock. A player can change the phone's time to make a slot available early, and the countdown shown is wrong on skewed devices. Both the availability check and the countdown should follow the game's server time.

In the refresh loop over ads_next_times, each slot is compared with System.DateTime.Now. If the current time is past the slot's next time, the "ready" child is shown and the countdown child is hidden. Otherwise the remaining time comes from the negative difference through Mathf.Abs on Minutes and Seconds. Because both uses read the local clock, moving the device time forward unlocks the reward, and any clock drift puts the countdown off. The fix is to read _dM.serverTime.Now in both places. Replacing only one would leave the check and the display disagreeing.

I still need to check how ads_next_times is written when an ad is watched. If it is set from the device clock, it has to use server time too, or the comparison stays skewed. A test should set a server time before and after a slot's next time and confirm which child is active and what the countdown text reads.